Searching a grid that is a plain list of names finds nothing. The caller's column names don't exist in that grid, so every column is skipped and the search reports no match. When none of the requested columns exist, the search should fall back to the grid's first column so these lists can still be searched.

SearchInGrid walks the rows after the active row, wrapping round to the first, and compares pText against the cells in pColumns. Blank or unknown column names are skipped. That skipping is fine when only some of the names are missing. When a caller passes the usual column names (probably something like a name or code column) to a grid whose only column has a different key, every name is skipped, no row can match, and the function returns False even though the text is plainly there.

I would rather not change every caller. Before the loop, I check whether any entry in pColumns is non-blank and exists in Bands(0).Columns. If none does, I replace pColumns with the key of the first column. Grids that have at least one matching column behave exactly as before. The empty-text, Nothing-grid and zero-row guards still run first. The fallback assumes band 0 has at least one column; a grid with rows will probably always have one. A test should search a single-column grid using unrelated column names and expect a match, both exact and contains. It should also check that a grid with one valid column among unknown ones still searches only that column.